The FromXml loaders across the device property classes cast every child node to XElement before reading its name, its XmlArrayIndex attribute, or passing it on, even though the loop only walks rootNode.Elements(). Some classes write a hard cast, others use "as". The casts are noise that hides what each case does and suggests non-element nodes could turn up. I want these loaders to read plainly while behaving exactly as now: the same elements go to the same slots, the same failures happen, and unknown elements are still kept for ToXml to write back.

Each loader iterates rootNode.Elements() and switches on the child's local name. Plain and prefixed forms, such as "CP2DeviceProps" and "CP2DeviceProps_CP2DeviceProps", go to base.FromXml. Array entries like "Microphones", "Outputs_Output", "SpeakerOutputs" and "VirtualReferences_VirtualReference" read XmlArrayIndex as an unsigned integer with the en-US culture and load into that existing slot. TelcoProps loads in place. Anything else goes into _UnknownNodes. Every touch of the loop variable goes through ((XElement)node), or through (node as XElement) in one class.

Elements() already returns IEnumerable<XElement>, so "var node" is typed XElement and every cast converts an XElement to itself. The existing comment, "Only child elements are read; text and comment nodes are skipped", is already true because of Elements(), not because of the cast. The casts suggest the loop might see other node kinds, which it cannot. So nothing is broken. This is readability, and the cost is that the real logic in each case, the index lookup and the FromXml call, sits under repeated cast syntax.

I could keep the casts and just align the two styles, or type the loop variable as XElement explicitly. Neither helps much. The declared type adds nothing when the enumerable's element type is already fixed. Making the "as" variant match the hard cast would keep the misleading hint in both places. Dropping the casts and letting var carry the type is the smallest edit that removes the noise. The "as" form deserves a moment's thought, because on a non-XElement it would give null rather than throw. Since Elements() never yields anything else, that difference can never show up.

Overload resolution stays the same. The FromXml calls receive the same static type as before, XElement. I expect _UnknownNodes to be a collection of XElement, since it was already fed casts to that type. Attributes("XmlArrayIndex") is already an XElement member. In the class that routes through TryGetArrayIndex, the first parameter probably takes an XElement, and that is worth confirming while editing. Failure modes stay as they are. A missing XmlArrayIndex still makes FirstOrDefault() return null, so .Value throws there. An index past the array length still throws when indexing. TryGetArrayIndex still returns false for a missing, non-numeric or out-of-range index, as its comment describes. I am deliberately not touching that behaviour here, because mixing a behaviour change into a cleanup would make both harder to review.

The same pattern shows up in several sibling classes with slightly different shapes: a TelcoProps case in one, a TryGetArrayIndex helper in another, and a microphones-only loader. I should apply the edit to all of them in one pass so they stay uniform. I should also search the rest of the project for the remaining ((XElement)node) and (node as XElement) spellings inside Elements() loops. Any loop that iterates Nodes() instead must keep its cast or type check, because there the cast does matter.

There is no new behaviour to test, so the tests should pin down that nothing moved. Loading a document with each element family and explicit XmlArrayIndex values should fill the expected slots, for example index 2 into Microphones[2]. An unrecognised element should end up in _UnknownNodes and come back out unchanged through ToXml. Existing failure cases, such as a missing index attribute or an index outside the array, should fail the same way as before. A round trip through ToXml and FromXml for each affected class should compare equal.